The data-access class spread across the InitData partial files is hard to read and review because several core members have short, meaningless names. The parameter-array builder is called `ez`, the language table-suffix field is `ev`, a value helper is `iy`, and the voice-record insert is `fg`. Anyone reading the delete routines for articles and products has to guess what these do. The goal is to give them descriptive names that say what they hold or do, across every InitData file, with no change at all to the SQL produced, the parameters bound, or the results returned.

The delete routines in this file build parameterised SQL against tables whose names end in a language suffix held in the field `ev`, such as "also", "allt", "product", "producttbl" and "semimap". Each routine fills five parallel arrays (names, types, lengths, values, in/out flags), one entry per id, and passes them to `ez`. According to the comment in the voice-insert code, that call drops entries whose value is empty. The multi-row deletes queue each statement into `SQLCmd`, keyed by its lowercased text, and into `SQLOrder`. They then flip `ev` between "cht" and empty, queue the same deletes for the other language, put `ev` back to its earlier value, and run the whole batch with one `_ExecuteNonQuery` call.

Nothing here is broken. The problem is that the names hide intent. `ev` is really the table suffix, so I'll call it `TableSuffix`. `ez` builds the parameter array from the non-empty entries, so `NonEmptyParameters` fits. `iy` wraps `rid` and `depth.ToString()` before they go into `OleParam`, and it probably trims the value, so I'll call it `TrimValue`. I still need to check its body to confirm that name is accurate. `fg` inserts into `MWeb_Voice` and `MWeb_Voice_last`, so `InsertVoiceCode`, and its argument `mmm` becomes `values`. The local `evOld` that saves the suffix during the language swap becomes `TableSuffixBefore`, and the loose locals in the voice insert, such as `sss`, get readable names as well.

I considered keeping the old names as thin forwarders so callers could move over gradually. That isn't worth it. These are members of a single partial class, so every caller lives inside `InitData` and can be updated in the same pass. Leaving aliases would just keep the cryptic names alive. The catch is that the rename must reach every partial file at once, or the build breaks. The update routine that tests `tableSwitch`, the sort-order routine that uses `iy`, and the voice insert all need the new names, and probably other files do too. I'll search the whole project for `ev`, `ez`, `iy` and `fg` as whole identifiers, taking care not to hit substrings like "Lan" or the text inside SQL string literals.

The literals are the part I must not disturb. Batches are keyed by `MySQL1.ToLower()` and similar, so any change to the SQL text changes the hashtable key and could make two statements collide or split apart. I'll touch only the identifier and leave every string fragment exactly as it is, including the spacing around "also " and "semimap". The same goes for the order of the parameter arrays, since OLE DB binds "?" by position. The comments that mention `ev` or `ez` by name need to be reworded to match, so they don't point at names that no longer exist.

The suffix swap-and-restore logic stays exactly as it is. Changing it to a local variable would be a real refactor with its own review burden. This change should stay purely mechanical, so a reviewer can confirm it by checking that each change is a one-to-one substitution.

For tests, I want to capture the SQL text and parameter arrays that the article and product delete routines queue, for both starting suffix values, empty and "cht", and check they are identical before and after the rename. I also want to confirm that `TableSuffix` holds its original value once each delete method returns. For the voice insert, I want to check that empty values still turn into NULL in the SQL, that only non-empty entries become parameters, and that both tables get the same parameter set.